Tests that claim to check what survives a restart of the game are not honest. The test base class only resets the engine between steps, so static caches such as the hashed prefs, loaded texts and questions keep their values. A test can pass on cached state even when nothing was written to prefs. Tests should be able to simulate a real restart, so that saved progress, coins, settings and locale are shown to actually persist.

Right now the constructor of the test base calls EngineHost.Reset(DataPath) and then PrefHashedValContainer.Reset(), and Dispose switches the locale back to "en" if it is something else. Tests that want a "reload" call EngineHost.Reset on their own. That leaves the static state in PrefHashedValContainer, TextHelper and QuestionsContainer alive, so a value such as money or the chosen locale can come back out of memory rather than out of PlayerPrefs. I want a protected Restart() that does what a restarted process would do: reset the engine and wipe those classes' static caches. The constructor will use it too, which also makes the locale hack in Dispose unnecessary.

The classes have no common reset hook. Rather than adding one to each, I'll clear them by reflection over their non-public static fields, skipping constants. A readonly field can't be set to null, so if it holds an IDictionary I clear it. Every other non-readonly field gets set to null. This probably assumes that lazy initialisers rebuild on null. Readonly fields that are not dictionaries are left alone, and that's worth keeping in mind. The RuleTests should then switch to Restart() and check results through the screen, "Coins: 57" and the question slots, and check the sound and music states, while another test checks the Russian locale surviving a restart.